The domain classes' GetValues() builds its cached lookup on first use without any coordination. When several threads call it at the same moment, they can race: one sees a half-filled map, or the map gets built twice. First-call initialization needs to be reliable under concurrent access, across every domain class.

Right now GetValues() checks whether the static domainValues is null. If it is, it creates a Dictionary, assigns it to the field right away, and then calls Add for each code. Because the field is published before the Adds finish, a second thread can get a partially populated dictionary. Two threads can also both see null and each build their own map, while another thread is reading. Dictionary is not safe for a write that overlaps a read, so this can go wrong in ways that are hard to reproduce.

I'll wrap the null check and the population in a lock on a private static readonly object in each class. That is the smallest edit to the existing pattern, and it keeps the code that fills the map untouched. A static initializer or Lazy<T> would also work, but it would mean restructuring many nearly identical classes, including the compact ones packed together in one file, and each class needs the same edit. The return stays outside the lock, and because the field is assigned inside it, readers that enter the lock always see a complete map after the first call. A test should call GetValues from many threads in parallel and assert that each caller gets the full set of entries and the same instance.